The credits test only checks the credits timeline loosely. Test frames can jump up to a second of game time, and the test checks running totals against wide windows. It should check each step's own delay, so a wrong individual wait is caught, under frame limits like Unity's.

Today the credits test adds each `play.Until` result into a running `at` and checks absolute times: about 1, 3, 18.5, 77 and 83.5 seconds. The windows are more than a second wide because `Session.Frame` clamps the real delta to 0.1 s and only then multiplies by `Speed`. One frame can therefore advance a whole second of game time. With totals, a late step can hide an early one, and a single bad delay barely shows. Unity itself caps a frame at a third of a second, so `Frame` now caps the scaled delta at 1/3 instead.

With that cap I can check each wait separately: 1, 2, 15.5, 58.5 and 6.5 seconds. These are the gaps between the old totals. A small local helper asserts each `Until` against its expected delay. The window is 0.05 below and 0.7 above, because a wait ends on the first frame past it and can also inherit lateness from the step before. The test should fix each step's delay, ending with the return to scene 0.